Many source files in the feeder and back-end data object code carry using directives for namespaces they never reference. The clutter hides the real dependencies, adds noise to reviews, and produces warnings. Each file should import only the namespaces it actually uses, with behaviour unchanged.

This file imports MivoRia.Common.Core.ExtensionMethods, MivoRia.Common.Core.GlobalConstants, MivoRia.Common.Data.DatabaseExceptions and MivoRia.Common.Interfaces.Data. As far as I can tell, nothing in the file resolves a type or extension method through them. The same kind of leftover imports shows up across sibling files in the feeder, Bgp and RealUser areas, so I am treating this as one cleanup pass and not a one-off fix.

Extension methods are the risky case. Dropping ExtensionMethods would break the build at any call that binds through it, so I need to confirm the file builds without it. I am not removing imports with an IDE-wide sweep. Each file should only lose directives that are truly unused. This is pure housekeeping, so no new test is needed. A clean build of every touched project, with the existing tests still passing, shows that nothing depended on these imports.